Story stage four cannot be played through in the host. On the story stage select screen, the stage cards do not open: a card's details (its title, mission text and description) and its close button, backdrop, character header and share button have nothing behind them. With several cards made from one prefab, all copies would share one set anyway. In a stage, the fever star, Hanji's extra parts and the unlimited-gas indicator are missing too. Opening card four should show its mission, and picking a character should start the stage. Clearing it by cutting its two jumpers should record the stage as cleared.

Today the scene builder's Hidden helper makes one blank placeholder per named field. It puts the blank at the scene root, turns its renderer and collider off, deactivates it if asked, and assigns it to the field on the script. Only a few scripts get this. StorySelectButton gets none of its card parts, so OpenPaper has nothing to show or hide. FeverStar's star, PlayerHanjiPartsController's yari, spin and sakebi, and Gas's gasNolimit are never filled either. These are probably the missing references that stop a run through stage four.

Adding the calls is the easy part. The harder part is that the story button is made into a prefab and served several times. Blanks at the scene root would be made once and shared by every clone, so opening card four would show its title on an object that belongs to no card. So the blanks have to sit under the script's own game object, and each copy of the prefab then carries its own. The host's new OBJECT#N lookup counts the Nth active object of a name, so "Title#4" only means the fourth card's title if every card has its own Title.

A second fault shows once the blanks are really used. Today every blank gets its renderer off, even the ones that start inactive. When the game later calls SetActive(true) on the close button, it would come up with its renderer still off, and a player would see nothing. The rule I want is this: a placeholder the scene starts inactive keeps its renderer and collider on, so activating it shows it. A placeholder that stays active starts with them off, so the script shows it by enabling the renderer. Setting both to the value of the inactive flag does exactly that. The card splits the same way: Title, Infomation and StageDescription stay active but unrendered until OpenPaper, while closeButton, bk, charSelectHeader and twitterButton start inactive. gasNolimit starts inactive too.

Some of these fields may be arrays of objects rather than one object, and assigning a single GameObject to one would throw. So the helper reads the field's type. For an array it makes a fixed ten numbered blanks (field0, field1, and so on), and otherwise one blank under the plain name. The cost is that a script which indexes past ten would go out of range, so I'll keep that limit in mind. Which of these fields is an array still needs a look at the scripts. I'll also add a tk2dSpriteAnimator to the story button, probably because opening or animating the card reaches for one.

The host needs matching help, which comes with this work. A send or text command must be able to name one clone by its number. The Text reading should report "(hidden)" whenever the renderer is off, even if a text is set. Otherwise a card's title would read as visible before it opens.

The test should start from the title screen with hightStory at 3 and move to story select. It should check that Title#4 reads hidden, then send OpenPaper to the fourth button and check that the title becomes the stage four mission text. It should also check that closeButton can now be found. Choosing the first character should load GameMainStory. The test then plays on, touching the gas bomb when it shows and tapping otherwise, until a Giant5 clone is walking. It sends HitDamage to that jumper, and then does the same for a second one. After that the stage must have ended and the clear window must be active. hightStory should read 4.